The DOS-style print exports for brokerage masters (option writer, turnover, sharing, client scrip and the others) ignore the requested copy count and always write a single copy. Users who ask for several copies expect the file to hold that many, as the print dialog implies.

GetDosOptionWriterBrokerage takes tncopies, but it never passes it along. It builds the rows with the exchange and client-code range filter and then calls PrintFile with only the file name, file type, default name "OptionWriterBrokerage", a null header and the output type, so the copy count is lost. The same gap runs through the sibling Dos printers, and also through the Rates.Print helper, which has no copies parameter. I think PrintFile already accepts a firm name and a copy count after the output type, since the slip book printer will pass tcFirmname and tncopies there. So the fix is to pass null for the firm name and tncopies for the copies.

I'd rather repeat this in each caller than try to work out copies inside PrintFile, because each method already holds its own tncopies. For Rates.Print I give copies a default of 1 so any caller I leave alone keeps its current output. The terminal and carry-forward printers can call PrintFile with Rates.Rates directly, which leaves those helper calls alone. It still needs checking how PrintFile treats zero or negative copies and whether the XML path (tnFileType 2) repeats the data. A test should check that a CSV export with tncopies of 2 holds the rows twice and that 1 leaves the output unchanged.